Carrying DISBS item mappings over from the previous period crashes with a null reference whenever a previous item has no counterpart, by group code and template item code, in the new period. Such unmatched mappings should be skipped so the rest of the mappings still carry over.

In the loop over previous DISBS mappings, I look up the previous item, then find its new-period counterpart with SingleOrDefault. The match is on CalculationGroup.GroupCode plus CalculationItem.TemplateItemCode, because IDs change between periods. When nothing matches, disbsItemToMap is null. The code then goes on to build the mapping, starting with the CTCItemID branch, and dereferences that null. So one item removed or renamed in the new period aborts the whole carry-over.

A mapping with no target item has nowhere to go, so the simplest correct behaviour is to skip it with continue right after the lookup and update the comment to say so. I am not trying to create a placeholder item or to throw a clearer error, because the other mappings are still valid and should survive. SingleOrDefault still throws if two items match, and I am leaving that as it is. A test should have one previous mapping whose item has no new-period counterpart next to one that does match. It should check that no exception occurs and that only the matched mapping is carried over.